The License page no longer lines up with the shared enums: it still uses old member names for the machine-ID strength and the default license kind, so it does not build against the current types. It needs to use the current names so it compiles and badge colours stay correct.

Right now the page starts `licenseKind` at `LicenseKind.None`. `StrengthCss` maps `MachineIdStrength.Content` to "bg-success", `Firm` to "bg-secondary", and everything else to "bg-warning text-dark". The shared enums now use different names. Other code already moves to `LicenseKind.MasterWithBackup`, and the strength levels are now `Hardware` and `Install`, so this page's references probably no longer resolve. For the badges I keep the same colour ordering and just swap in the new names. `Hardware` is the strongest and gets green, `Install` gets grey, and the fallback stays the warning style.

For the initial kind, I could add a `None` member back to the enum. Instead I start at `LicenseKind.Standard`. That matches the fallback that `TierToKind` and `PrefixFor` already use, so the page's default agrees with the service. One side effect is that the page may briefly treat the user as Standard before the real state loads, which is worth a look in the rendering path. I also need to search for any other uses of `Content`, `Firm` or `LicenseKind.None`. A test should check that `StrengthCss` returns the expected class for `Hardware`, `Install` and an unknown source.